Level scenes cannot come up today. Their installer binds nothing, so enemies and helpers cannot be spawned and the level's resource props cannot be injected. Booting should load the core scene and the saved level cleanly, without resolution errors, so that gameplay works.

Right now `LevelSceneInstaller.InstallBindings` is empty. The `enemyPrefab` and `helperPrefab` fields are serialized but nothing uses them. Any level object that asks for a factory, a spawner or a `ResourcePropsElement` therefore fails to resolve. The core scene's installers are also gaining bindings for the player, camera, joystick and UI, so the level is the piece still missing.

In the level container I will bind the `CharacterController.Factory` (which takes `CharacterData`) and the `HelperController.Factory` from their prefabs using `FromComponentInNewPrefab`. I will bind `IEnemySpawner` and `IHelpersSpawner` as singles. A level probably holds many resource props, so I will bind `ResourcePropsElement` with `FromComponentsInHierarchy().AsCached()` rather than as one instance. `ChunkInstaller` binds a single one per chunk, and I need to check that these two bindings don't make injection ambiguous. A boot test should load Boot, then Core and Level1, and assert that there are no exceptions, that Level1 is the active scene and that SceneReady fires once.